Single-letter local names such as S, K, C, P, M and T make the workgroup messaging, registry settings and mouse menu code hard to read and review. Give these locals descriptive names so the code explains itself, without changing how anything behaves.

In MessageClass.FromString, the result of splitting the line is held in S. The line is split on "|" into at most 3 pieces, so the message text in the third piece can still contain pipes. The function returns Nothing when there are fewer than three pieces or when the first piece is not a defined MsgFlags name. Otherwise it builds the message from the text, the parsed flag and the second piece. I am only renaming S to Fields. The split limit, the guard and the constructor argument order stay exactly as they are.

The same cleanup covers the other modules. K becomes RegKey, C becomes Client, and P becomes MMKey or Pattern. In UDP and MouseMenuMod I am also replacing inline lambdas with named methods where that reads better. For this file, a test should confirm three things. A line whose text contains extra pipes still round-trips. A line with only two fields returns Nothing. An unknown flag name returns Nothing.